The production list built from a ProductionFilter ignores the filter's Genre setting. Choosing one or more genres still returns every production that matches the other criteria. The list should contain only productions whose type is one of the chosen genres, so that users get the narrower list they asked for.

Right now the ts_DataStueck_C constructor builds a SqlWhere from the filter. It adds a condition for Period, which keeps productions that have an activity between the start date and the day after the end. It adds another for Seasons, and possibly for other fields further on. Nothing reads filter.Genre, so that selection has no effect. The genre of a production probably sits in t.TypID. I'll add a clause that is applied only when Genre is non-null, using where.AddIn on t.TypID with the Value of each selected genre. AddIn is already the pattern used for lists of keys elsewhere, such as the Snr list in ts_DataBesetzungStd_C, so I'll follow it rather than assemble raw SQL.

I also need to make the class partial, because a new companion file adds GetDailyTaskProduction to it. Edge cases: a null Genre means "no restriction". What AddIn does with an empty list needs a look. A test should check that genre selection narrows the result, that it combines with Period and Seasons, and that a null Genre leaves the result unchanged.